The POP3 client and its sibling mail and news clients lean on shared helpers for byte/string conversion, setting-argument parsing, body buffering, progress tracking and thread notification. Those helpers expose one- or two-letter member names, so code like the STAT parser, the header loop or the settings dispatcher is almost unreadable and easy to misuse. I want those shared members to carry descriptive names everywhere they are used, with no change in behaviour. Connecting, authenticating, reading settings, parsing headers and reporting transfer progress must work exactly as they do now.

Today the client reads like a cipher. ReadSetting asks `option.b("MaxHeaders")`, then `option.i()`, then `option.j()` or `option.H()`, and you only learn what each call means by opening CommandArgs. Parsing STAT splits the reply with `ByteSegments.B(base.V, 4, pos)` and `ByteSegments.O(base.V, pos + 1)`. The header loop compares names with `ByteSegments.Z`. The body is built with `messageBody.H(data).H(...)`, and progress lives in `oi[1].f` and `oi[direction].g(...)`. These are ordinary operations with opaque names: a name check, a query-or-assign test, integer and boolean and string getters, substring extraction, case-insensitive equality, Latin-1 conversion, appending to a buffer, a progress total and a percentage.

The fix is to rename the members at their definitions and update every caller. Wrapping them in new helpers with readable names would leave two vocabularies side by side, which is worse than either one alone. In CommandArgs, `b` becomes `NameIs`, `i` becomes `IsQuery`, `j` becomes `GetInt` and `H` becomes `GetBool`. `N` becomes `GetValue` and `C` becomes `GetRawValue`; I keep those two apart because the charset branch deliberately reads the raw value. In ByteSegments, `JP` and `Js` become `Latin1Bytes` and `Latin1String`, and `Z` becomes `EqualsIgnoreCase`. The nested `x` calls in the APOP digest become `EncodeText`, and `a`, `Mn` and `MM` become `ToBase64`, `Encode` and `Decode`. In ByteBuffer, `d`, `Q`, `T`, `m`, `H` and `O` become `Decode`, `ToLatin1String`, `SetBytes`, `ToArray`, `Append` and `SetCharset`. The progress field `f` becomes `total` and `g` becomes `Percent`. `ThreadWaiter.d` becomes `NotifyAll` and `ArrayCopier.F` becomes `Copy`. Unclear names such as `base.V`, `Lx()`, `ClientContext.f` and `hy`, and the `.a` members stay as they are for now, to keep this step contained.

One choice needs care. Both `B` (start and end) and `O` (start to end of string) become overloads of a single `Slice`. That only works if no other `Slice` signature with one or two int arguments exists on ByteSegments, so I need to check that overload resolution picks the intended method everywhere. That includes the LIST and STAT event paths, where the string is `cmd` rather than `base.V`. Likewise, `Append` must still return the buffer, because the body code chains two calls. `ToArray` must keep returning the same array contents that `m` did, because GetBodyBytes hands that array straight to callers.

The helpers are shared, so every other caller changes too. The news client's settings and body handling change, and so do its progress total and its use of `BufferHelper`'s line-break normaliser. The MIME session's settings and charset decoding change, as do the SASL credential builders. There are probably further callers I haven't traced yet. I'll rely on the compiler to flag every remaining old name rather than on a text search, because single-letter names like `d`, `H` and `O` also appear on unrelated types where they must not change.

Edge cases are mostly about not changing behaviour by accident. The GetMessageText fallback to the Latin-1 string when decoding throws EngineException must survive. So must the guards that only reduce the progress total when it stays non-negative. The charset branch must still assign and then delegate to `base.ReadSetting`.

For tests, I want behaviour pinned rather than names. Each POP3 setting should round-trip through query and assignment, including charset and encoding. STAT parsing should yield the expected message count and mailbox size. TO and CC header lines, including continuation lines, should feed the recipients list. The message text should fall back cleanly when decoding fails. Transfer events should report the same percentages as before when GetMessageSize is on.